In DiscoController, the boolean that records whether the one-time save attempt has already been made after death is named `t`. Nobody can tell what it does without tracing every use. It should get a name that states its purpose, so the revive logic is easier to read and maintain. Behaviour must stay exactly the same.

Today `t` gates the save roll. When the player is dead, has no `saves` and `t` is false, the code sets `t` to true and then rolls `rand`. With `useOneSave` on, `rand` is true only when `Random.Range(0,100)` returns 10 or less. The flag is cleared back to false in the branch that accumulates `_timerSave` and zeroes `_rigid.velocity`. So `t` really means "a save has already been tried for this death". I'm renaming it to `triedSave` and updating the declaration, the reset and the condition together. A single-letter field invites mistakes, which is the reason for the rename.

It is a private field, so the rename should stay inside this class. I still need to check that nothing else, such as a subclass or a serialized reference, touches it. The same cleanup renames `TU` to `levels` in `LevelLoader.SaveLoader`. No test is needed beyond confirming that the save roll still fires once per death.